Two behaviours of the motor parameter readers have no regression coverage. A motor parameter text file whose axis lines end in a trailing // comment should still load as one named parameter set. In a MotorConfig XML file, a ParameterSet should be found by its Name even when its ControllerType attribute comes first in the element. Both are realistic in hand-edited config files, and a silent break in either would leave a device without motor parameters. I want tests that pin both cases down.

The device tests already exercise the readers for some cases, such as the culture-sensitive one that swaps the thread culture and deletes the temp file in a finally block. Nothing covers comments at the end of a line, and nothing covers attribute order in the XML lookup. I am not changing production code here. I am locking in behaviour that users rely on, so a later refactor of `MotorParameterSetReader` or `MotorConfigReader` cannot quietly break it. I still need to check how each reader tokenises lines and matches attributes, to make sure the tests really reach those paths.

For the text format, I write a complete file so the reader has no excuse to reject it for missing data. It has a MOTORPARAMETER=TEST; header and four ACHSE lines, for axes 0 to 3. Each axis line sets all twenty per-axis keys (vmin through rmpdiv) to 1 and ends with " // axis n". After that come twelve lines of vmin/vmax/amax with two-digit indices 00 to 11. A `StringBuilder` with `string.Join` and a LINQ `Select` keeps this compact, which needs the Linq and Text usings. `ReadDefinedSets` takes a `FilePath`, which probably comes from BelvoVex, so that using is needed too. The assertion is that exactly one set comes back and that its Name is "TEST".

For the XML, I write two ParameterSet elements. Each has ControllerType before Name (TMC5130/"Slow" and TMC5160/"Fast"), and each has a Version child. I assert that `readMotorParameterSet` returns non-null for both names. Looking up the second set as well as the first guards against a match that only works on the first element, or one that only works when Name is the first attribute. Each test deletes its temp file at the end.